Several test classes each carry their own reflection code to clear the save files that Stat and Achivement keep in statics. Some tests also call Achivement.Load() by hand. The shared test setup should do this, so that every test starts as after a fresh program start and the copies go away.

In this test file, a private static ForgetLoadedFiles uses reflection to null the static "doc" fields of Stat and Achivement. That makes them reread their files, as after a restart. The shared test base class already nulls the same field in its setup, for Achivement, Stat and FreeLevelRecord, but does it inline. So I am moving that loop into a protected static ForgetLoadedFiles on the base, which the setup calls. That lets this file drop its private copy, and also its System.Reflection import if nothing else here uses reflection. Its call sites should then bind to the inherited method, which also clears FreeLevelRecord. That is a superset and probably harmless, but it needs a check.

The same cleanup covers the other tests. The manual Achivement.Load() calls become redundant once setup always forgets the loaded files, though I still need to confirm that Achivement loads on demand. The ball-drop tests reuse GameScene.SetUpBallDrop. The tests to keep passing are the restart scenario, where an achievement such as "SameFail" is still unlocked after rereading, and the share/rate and star-count tests without an explicit Load.